When a joint return (PIT-36 filed together, "wspólnie") is chosen in the add-document dialog, each spouse's column lists the PIT-ZG attachment counter twice. Each person should get exactly one PIT-ZG counter, so the count typed in is unambiguous and actually applies to the set.

In the joint branch of the dialog, the code fills two columns with AddChild(ref iRow, column, ...). Column 0 uses true and column 1 uses false. Each column calls AddChild with DocType.PIT_ZG_Document near the start of its list and then again after PIT_SSER_Document. That second call creates another counter for the same type. The panel's NumericUpDown controls are probably named after the DocType, and code reading them by name, as the tests do with panel.Controls[t.ToString()], would then find only one of the two. So a user could set the wrong counter and see no effect.

The fix is to drop the trailing duplicate call in both columns and keep the first one, which sits in the expected order. I should check that the row index and layout after the loop still look right. A test should switch the dialog to PIT-36 with the joint radio button and count the NumericUpDown controls named PIT_ZG_Document. There must be exactly two, one for each person.